When a user cancels an update, the remaining operations still run one after another, so cancel does not actually stop the update. Separately, an unexpected error on the background update thread crashes the whole application. Cancelling should halt further operations with a clear message, and unexpected failures should be logged rather than terminating the program.

Perform walks every entry in Operations and calls Perform(op) on each, without looking at Cancelled. So once the user cancels, only the operation in progress is stopped (the downloader's Cancel aborts its current attempt), and the next operation starts anyway. I'll check Cancelled before each operation and return with an "Operation cancelled by user." progress message. Checking at the top of the loop is enough here; stopping work in the middle of an operation is the downloader's job. It now skips retries once cancelled and stays quiet about completion on a failed or cancelled download.

The worker body that runs complexHandler.Perform and then migrationHandler.Perform has a try/finally but no catch. Any exception escaping it on this thread ends the whole application. I'll add a catch-all that logs "Unexpected error: " plus the message at Normal verbosity, and keep the finally cleanup unchanged. Tests should show that cancel ends a retrying download quickly with DownloadFailedException, and that further operations do not run after cancel.